The menu page numbers 11, 12 and 13 appear as bare integers in the input handling and in the button setup. Nothing says which page is the build panel, the trade panel for our own tile or the panel for another owner's tile. That makes the code hard to read and easy to break. These pages should be referred to by meaningful names, with no change to behaviour.

Right now the input handler calls `_G.getMenu().setPage(12)` when the clicked tile belongs to us and `setPage(13)` when it belongs to someone else. Deselecting goes back to `setPage(11)`, and the page-dispatch branches compare `page` against those same literals. The button registration in the menu file uses the same numbers as its kind argument. That file even has a comment warning that the kind-13 buttons overlap the kind-12 ones. A reader has to know by heart that 11 is build, 12 is trade and 13 is the foreign-tile select page.

I'll replace the literals with `(int)EMenu.build`, `(int)EMenu.trade` and `(int)EMenu.select`. The cast keeps `setPage`, `addButton` and the `page` comparisons on int, so their signatures stay as they are. Each enum member's underlying value has to equal the old number exactly, or pages and buttons will quietly stop matching. The loop that adds one button for each of kinds 10 to 15 still uses raw numbers. That is probably fine for now, but it is worth a look. A test should confirm that each named member keeps its old value and that clicking our own tile, a foreign tile, and deselecting still reach the same pages.